The tweener offers a Loop style alongside Once and PingPong. We want Loop gone, so that a tween either runs once and finishes or ping-pongs forever. The class summary should describe only those two behaviours, and the code should keep no Loop-only branch.

Right now GH_Tweener's emStyle has three values: Once = 0, then Loop and PingPong. When it computes the factor, the Loop case wraps it with factor % 1.0f. The PingPong case wraps it with % 2.0f and folds back anything above 1.0f. Once falls through both branches. I plan to drop the Loop member and its branch, so the check becomes a single if on PingPong. I will also change the summary so it says only that PingPong runs never end. Once and PingPong keep their current factor handling.

The main edge case is how values are stored. Only Once is given an explicit number. Once Loop is removed, PingPong moves from 1 to 2... no, it moves from 2 to 1. Unity probably stores this field as an integer, so scenes and prefabs saved with PingPong could end up out of range. Anything that used Loop would quietly turn into PingPong. I could give PingPong an explicit value, but serialized data still needs checking either way. Every reference to emStyle.Loop elsewhere in the project also needs to be found and updated. A test should confirm that a Once tween still disables itself and sends callWhenFinished. It should also confirm that a PingPong factor still rises to 1 and then falls back.